When a player drops a unit during deployment on a cell of the deployment area where its full footprint does not fit, the drop is still handled as a deployment. The unit should stay off the map in that case, and it should not be charged any deployment cost. A bad drop should never end with a partly placed unit or lost cognition points.

In the deployment task, the drop handler runs a few early checks and then goes on to the deployment-limit check before placing the selected playable on the last hovered grid node. Nothing before placement asks whether the unit can spawn there. A multi-cell unit dropped near an edge or an obstacle is therefore probably placed anyway, or charged, even though not all of its squares fit. I am adding a `CanSpawn(selectedPlayable, lastGridNodeHovered)` guard ahead of the limit check that calls `CancelSelect` and returns. I put it first because an invalid cell should just drop the selection, whether or not the cap has been reached. I am reusing the existing spawn check so the area and footprint rules live in one place. Whether `CanSpawn` really covers every square of a larger unit is something I still need to check.

The test sets up a size-2 vanguard with a deployment cost of 2, a techpriest, and a necron warrior at 6,6, and launches the battle with 3 cognition. It drops the vanguard at 1,1 and asserts that the vanguard's position is not that cell. It then deploys the techpriest at 0,0, starts the battle, and asserts that mechanicus tactical points are still 3, which proves the failed drop cost nothing.